The global subscribe console command does its job, but its code is hard to follow and does not match the style of the other diagnostics commands. Its response handler is called DeployGroup, which says nothing about what it does: it logs the outcome of a global-subscribe request. The file also raises code-analysis warnings that we accept for this command. I want it brought in line with the house style, with names that describe what each part does and those warnings suppressed on purpose. The GSUBscribe command and its log messages must stay exactly as they are.

Today GlobalSubscribeCommand overrides Cmd with an expression-bodied property. It builds a Cmd named "GSUBscribe", described as "Globally subscribe to monitoring messages", that takes the mandatory channel-type argument and runs ExecuteGlobalSubscribe. That method returns without doing anything if ExtractChannelType fails. Otherwise it builds a GlobalSubscriptionRequest with DeployGroup as its callback, passes it to DanteAPI.ConMonClient.GlobalChannelSubscriber.GlobalSubscribe, and traces "Requested to globally-subscribe to " plus the channel type. Later DeployGroup traces the response text with the request's Channel and ResultString.

Nothing here is broken. The problem is readability and consistency. "DeployGroup" gives a reader no hint that it is the response logger, and the execute method's name repeats what the class already says. I am rewriting the class in the explicit style: four-space indentation, a declared constructor, a block-bodied Cmd getter, a private Execute, and a public static callback named OnGlobalSubscribeResponse. The unsubscribe command gets the same treatment, so the two files read as a matching pair, with SaveToolbox becoming OnGlobalUnsubscribeResponse. I could simply rename the two members and leave the rest alone. I am not doing that because the aim is for these commands to look like the others and to carry the analysis suppressions. For that I add SuppressMessage attributes on Cmd for CA1822 and CA1502, the CA1502 one with a justification, and this needs System.Diagnostics.CodeAnalysis in the usings.

Behaviour has to stay the same. The command name, description, handler wiring and argument stay the same. The early return when the channel type cannot be extracted stays, so no request goes out in that case. Both trace strings keep their exact wording. Calling ToString() on the channel type and on request.Channel explicitly gives the same text as the implicit concatenation. I also drop the Command. prefix on Trace. Inside a class derived from Command, member lookup should still find the inherited Trace before System.Diagnostics.Trace, which has no TraceEvent anyway. I will confirm this resolves as I expect.

The usings need care. I remove the CmdBase alias and add PRIRORA.DanteDotNet.ConMon. The alias was probably there to settle an ambiguity, so I need to check that CmdBase still binds to PRIRORA.CmdInterp.CmdBase and that the new namespace brings in no clashing ChannelType or GlobalSubscriptionRequest. If it does, the alias has to come back.

DeployGroup is public static, so renaming it breaks anything else that points at it. I will search the project for references to DeployGroup and SaveToolbox before renaming. The doc comment on the unsubscribe command should keep its reference to GlobalSubscribeCommand, and the class names do not change.

A test should check that Cmd exposes "GSUBscribe" with the same description and the mandatory channel-type argument. It should check that bad channel-type input sends no subscription request, and that good input sends exactly one request, for that channel type, with a callback attached. Calling the callback with a request whose Channel and ResultString are set should produce the unchanged "Response to request to global-subscribe to ..." trace line. The matching checks apply to GUNSUBscribe.